When the ship server goes away while a user is signed in, changing the password should not leave a loading indicator over the error or crash the app. It should say plainly "Not connected to the server", including on a second attempt. Sign out should report the error, let the user try again, and still finish on the phone after Cancel.

The existing test only covers sign-out after the server is disposed. It expects one "[alert] Error", then answers Cancel, and then expects the sign-in screen with the username cleared from secure storage. Nothing checks the password flow. I suspect the password change continues past old password, new password and confirm, then either fails behind a still-visible "[loading]" overlay or throws off the main thread. The sign-out prompt's continuation also runs without an explicit scheduler, so UI work after the logout call probably lands on a background thread. I want those continuations back on the main thread, and I want the loading indicator hidden before any error alert.

I'm extending the test into one scenario. The server dies between "Enter new password" and confirming. The error alert must carry "Not connected to the server" with no "[loading]" in the same screen. A second attempt must fail right after the old password with the same message. Sign out must show an error, accept "Try again", fail again, and then clear local credentials on Cancel. Finally, "The app crashed" must never appear in the device output. The generous 40-second waits cover connection timeouts.